The options dialog cannot be created from the main window: the main form builds it by passing itself as the owner, but the dialog does not accept that. Opening Options should produce a fully set-up dialog tied to the main application window.

Right now OptionsForm declares its designer fields (themeCombo, label2 and others) and overrides GetLanguageCombo, but it has no way to be built with an owner. The main window's lazy getter calls new OptionsForm(this) and then wires CultureChanged, AppThemeChanged and CheckUpdatesClicked, so that call needs a matching entry point. I give the form a constructor that takes the DvsMain owner and passes it to the base. Constructing it without an owner and attaching one later would probably leave the base class without its owner while it sets itself up. The constructor must also call InitializeComponent, or GetLanguageCombo and the theme combo would return controls that were never created.

I also add the Defs alias for DVDVideoSoft.AppFxApi.Defs, as the other files do. It probably stops Defs from resolving ambiguously among the imported namespaces. Whether anything else is called Defs still needs a look. A test should open Options from the main window and check three things: the language and theme combos are filled, changing the culture or theme raises the events, and the form's owner is the main window.